Two test classes each define their own private helper that finds an AudioSource under the interface's "Sonidos/" node by track name. JuegoTests calls its copy Audio and InterfazTests calls its copy Pista, and the bodies are identical. This duplication means that if the sound hierarchy path changes, both copies have to be updated, and one could easily be missed. The tests should share one helper from their common base so that all audio checks find tracks the same way under one name. Test behaviour must not change.

Right now JuegoTests has a static Audio(string pista) that returns Componente<AudioSource>(Interfaz + "Sonidos/" + pista). InterfazTests has a static Pista(string nombre) with exactly the same body. Both classes derive from Escenario, which already holds the shared lookup helpers such as Componente, Sprite, Objeto and Y. So the duplication exists only because nobody lifted the helper into the base class. I'll add a protected static Pista to Escenario with the same path concatenation and delete both local copies.

I'm going with Pista as the shared name rather than Audio. It matches the Spanish naming of the rest of Escenario's helpers (Sprite, Objeto, Componente), and InterfazTests already calls Pista, so that file needs no call-site edits once its private copy is gone. Keeping Audio would mean renaming in InterfazTests instead, and "Audio" is less descriptive of what the helper returns: a single named track under Sonidos.

In JuegoTests, every Audio(...) call becomes Pista(...). That covers the sound/music toggle test with "Click" and "OffGame", the preferences check on "OffGame", and the hover check on "Over". There are no edge cases in the logic, because the path string and return type stay identical. The things to watch are a leftover reference to Audio somewhere else in JuegoTests, and a member named Pista in a derived class that would hide the base one; InterfazTests loses its copy, so that clash goes away there. The same line of checks in Escenario and InterfazTests should still be reviewed. No new test is needed. The existing sound assertions, such as isPlaying flipping when the music button is clicked and "Click" not replaying, should keep passing unchanged, and that is what shows the refactor held.